In the party scene, the player's own character icon frame is set through an old frame enum on BriterenCharaIcon. Related screens such as party verification are moving to a single player-type notion for frames, one value for the player's own slot and another for allies. The party scene should set its frame the same way so all screens decide frames consistently.

GoePartyScene sets CharaIcon[0]'s frame in two branches. One is when a class is present, where it sets level, job and attribute. The other is the empty branch, where the label is "-", the job is 0 with the premium flag true, and the attribute is -1. Both branches pass BriterenCharaIcon.GOE_CHARAICON_FRAME.NORMAL. GoePartyVerification already moves the same icon slot to PlayerType.MINE and its friend slot to PlayerType.ALLY. That suggests SetIconFrame now keys on who owns the slot rather than a frame style, and the old enum probably no longer matches the signature.

Slot 0 is always the player's own character, so MINE fits in both branches. The empty slot should keep the player's frame rather than get a separate "empty" style. I still need to check other SetIconFrame callers in the scene, if any exist. A test should pin down that both the filled and the empty slot 0 render the player's own frame.